The iFood tests' check for whether an endpoint was called with a successful response is too loose: any logged call containing " 20" anywhere in the line passes. The userCode authorization test also never confirms that the client id was actually sent in the request.

Chamou looks through the recorded calls for a host and path and accepts any entry that contains " 20". That substring can show up outside the status code, for example inside a query string or a body, so a failing call could still count as a success. From the way I plan to read the entry, the status sits in the third space-separated field, so I will split on spaces and require field index 2 to start with "20". This probably assumes the path and query never contain spaces, and every entry needs at least three fields or the indexing throws. Both formatting assumptions about the call log still need a look.

For the userCode test, knowing that the call succeeded says little. I will assert directly on Chamadas for "/oauth/userCode" and require an entry that ends with "clientId=" & App & "&undefined=". That pins down that the form carries the app's client id, and it also captures the odd trailing "undefined" field that the request currently produces.